Clicking or dragging on the slider track sets the wrong value whenever the track does not start at the control's left or top edge: the cursor position is not measured from the start of the track, so values come out shifted. Clicking the track beside the thumb also steps the wrong way when FlipDirection is set, and on vertical sliders, which grow upward, it steps the wrong way even without it. Clicks and drags should map to the value under the cursor and step toward the side that was clicked, in every orientation and flip setting.

Two paths in the slider's mouse handling are wrong. In the large-change path, the new value is Value minus LargeChange when the click is before the thumb's top-left corner and plus otherwise, for both axes, and FlipDirection is ignored. For a horizontal track that is right only when it is not flipped. A vertical track grows upward unless flipped, so a click above the thumb, which has the smaller y, should raise the value, but today it lowers it. I make the horizontal test decrement when "before the thumb" differs from FlipDirection, and the vertical test decrement when it equals FlipDirection. That gives all four orientation and flip cases the direction a user expects. The clamp to Minimum and Maximum that follows stays as it is.

In the drag path, x is clamped to the track but then used as a raw control coordinate. The value formula therefore picks up an offset proportional to trackRect.Left. The flip mirror, trackRect.Width minus x, is also only right when Left is zero. The fix is to subtract trackRect.Left right after clamping, so x runs from 0 to Width, and the mirror and the proportional formula both work on that local value. The vertical branch needs the same treatment with trackRect.Top, placed before its inversion for the unflipped case. That inversion probably mirrors against the height in the same way, so it becomes correct too. Rewriting the formula to subtract the offset inline would leave the mirror wrong, so I normalise once at the top of each branch. The comments that describe the old behaviour need updating as well.

Tests should use a track with a non-zero Left and Top. Pressing at the track's start should give Minimum, or Maximum when flipped, and pressing at its end the opposite. A track click on each side of the thumb should step in the right direction for horizontal and vertical, flipped and not.